The joint script reaches the sibling "image" object through long, repetitive chains such as gameObject.transform.parent.transform.Find("image").transform.position. The same expression appears four times, which makes the drift-correction logic hard to read. It should read cleanly while the joints keep behaving exactly as they do now. This is part of a wider tidy-up of redundant Unity access chains.

Right now each frame either records the starting offsets startJoi and startJoiF, or sets each joint's Rigidbody2D velocity to the negative of its drift from those offsets times strength. Every one of these steps looks up "image" with gameObject.transform.parent.transform.Find(...).transform.position. The extra hops do nothing. A component's transform is the same one as gameObject.transform. Transform.Find already returns a Transform, so taking .transform on it returns the same object. I'll shorten each lookup to transform.parent.Find("image").position, and the values stay the same.

I could cache the "image" Transform in a field instead. I'm not doing that because the hierarchy can change at runtime: other code calls SetParent(null) on "image" and the joints. A cached reference would probably behave differently from a fresh lookup each time. I'm also leaving jointF's mix of localPosition against the world position of "image" alone. The comment says the capture line and the correction line must change together, and changing them would alter behaviour. A test should confirm that startJoi, startJoiF and both velocities match their old values. For example, a drift of 0.1 with strength 50 should still give a speed of 5 back.